The copy-range dialog component has confusing, inconsistent names. The injected database context is a lowercase property, while the parameters of the public `ParseCopiedRange` method are PascalCase, so they read like properties or types. Inside that method a variable named in the singular holds the whole list of verses, and the loop over it uses a different spelling for a single verse. I want the names to follow normal C# conventions and to say what they hold, so the method is easier to read and review. Copy output, including the page-font spans and the returned range, must not change.

Today `SelectCopyRangeModal` gets a `NasherContext` through an `[Inject]` property called `context`, which it uses to load `Suras` once and later to query `Ayas`. `ParseCopiedRange(Sura CurrentSura, int StartAya, int EndAya)` filters verses of that sura with `AyaNumber` between the two bounds inclusive, orders them by `AyaNumber`, and puts the result in a local called `aya`. It then loops with `ayah`. In "fontface" mode it opens a new `quran_font_{page}` span whenever `PageNumber` goes above `lastPage`, closing the previous span only when `lastPage > 0`. Otherwise it appends `OthmaniText`. Every verse gets a trailing space.

The problem is readability, not behaviour. Properties in C# are PascalCase and parameters are camelCase, and this file has them the other way round. A reader sees `CurrentSura.Id` inside a query and may take it for a member of the component. The `aya`/`ayah` pair is worse: the singular name holds a list, and the single verse gets a second spelling. So I rename the property to `Context`, the parameters to `currentSura`, `startAya` and `endAya`, the list to `ayas`, and the loop variable to `aya`. The XML summary names the parameters, so I update it as well, including the remark that a start greater than the end matches no verses.

This is a rename only, so I leave the query, the span logic and the `QuranCopyViewModel` initializer exactly as they are. I could also restructure the method, for example by hoisting the "fontface" check out of the loop, but mixing that in would make it harder to confirm nothing changed. The `aya` name becomes free once the list is called `ayas`, so using it for the loop variable causes no clash, and the lambda parameter `c` is untouched. Renaming the injected property should be harmless, because Blazor probably fills `[Inject]` properties by their type, not their name. It is still worth a quick run of the dialog to confirm `Context` is populated.

The one change that can reach outside this file is the parameter names of a public method. Any caller that passes them as named arguments, such as `StartAya:`, would stop compiling. I expect callers use positional arguments, but I still need to search the project before I rely on that. Positional calls and the returned object are unaffected.

Tests should pin down behaviour that must survive the rename. Fontface mode with verses on pages 2, 2 and 3 should give one `quran_font_2` span holding two verses and one `quran_font_3` span, each closed once. Non-fontface mode, or missing settings, should give the Othmani text with trailing spaces and no spans. The range should include both ends, and start greater than end should produce an empty `Copy`. The returned `MinSuraNum`, `MinSuraName`, `MinSuraMinAyanum` and `MinSuraMaxAyanum` should echo the sura and the bounds passed in.